CameraPermissionManagerBase is an ordinary class that anyone can instantiate. It also leaves the actual camera-permission request to each platform without making that a requirement. A platform manager can therefore build while missing the request, or the bare base can be used on its own. The compiler should refuse both cases.

Right now CameraPermissionManagerBase is a concrete partial class implementing ICameraPermissionManager. It has an empty public constructor and shared logic such as sending the user to settings when camera access is denied. Nothing in it forces a derived platform class to supply the permission request itself, and the base can be constructed directly even though it cannot do the platform-specific work. I'm making the class abstract and declaring RequestCameraPermissionAsync as an abstract method returning Task<bool>, with inheritdoc pointing at the interface. For that I need System.Threading.Tasks. An abstract member makes each platform subclass state its request explicitly. A virtual default would let a subclass silently skip it.

Every platform subclass still needs a look. Each must override RequestCameraPermissionAsync with the Task<bool> signature, and any existing method with the same name has to become an override. Any DI registration or code that news up the base directly will stop compiling and must point at a platform type instead. A test should pin down that the type is abstract and that a platform subclass's result flows through the interface call.